Grid 2116 in the accounting lists, which lists customer credit notes, has no database gap test. A test should confirm that a credit note inserted into FACTURE comes back through the customer invoice service's credit note list, so that regressions in the list's view or query get caught.

The DatabaseGapTests class already checks several accounting lists against the real database. It inserts rows with Execute on m_db and asserts on the aggregated results, as in the vendor TOTAL check. The customer credit note list behind grid 2116 has no such check. RSCustomerInvoice.getListeCNC reads a view into dts_listeCNC, and nothing shows that the view actually picks up a credit note. If the view drifts or the query filters the note out, nothing fails.

I will insert one FACTURE row with IDTYPEFACTURE 3, the number CNC-T1, tiers 3 and statut 61. I use those values on the assumption that they mark a customer credit note, which I still need to confirm against the view's filter. I will call getListeCNC with eModeLoading.All, so that no partial-loading mode can hide the row, and read the binary dataset into dts_listeCNC. Then I will assert that TBL_VLIST_CNC contains exactly one row and that its NUMDOC is CNC-T1. Using Single checks both that the row shows up and that it isn't duplicated by a join. This only holds if the fixture starts with no other credit notes, which I also need to check.